In the catch-up lookup in the video player, the local names are misleading. The cached EPG entry is called `exists`, and the matched archived programme is called `now`, even though it is not the current show. Rename them so the code says what it holds, with no change in behaviour.

When playback is archived, the code looks up `play.Id` in `_epgDictionary`. It then takes the list for the day selected in `EpgTimeTableView`, finds the item whose `Timestamp()` equals `play.StopTimeTimestamp`, and copies its name, description and times into `_epgItemTemp`. The out variable is named `exists`, which reads like a boolean, and the found item is named `now`, which suggests the live programme. For catch-up it is actually a past programme. Anyone reading this quickly could take the block to be the live-EPG path.

I'll rename them `cachedEpg` and `programme` and leave the logic exactly as it is. That covers the null-conditional on `day`, the stop-timestamp match, and the field-by-field copy into a new `MagEpgItem`. The same naming cleanup is probably worth doing in the nearby player code, for names like `pUserAgent`, `l`/`xValue`, `hashCode`/`item2` and `posibleEntry`. No test should change its outcome. An existing catch-up case that checks `_epgItemTemp` is filled from the programme matched by stop timestamp, and left alone when nothing matches, still needs to pass.